When MainlandTDSpawnDescMgr loads from the text config with key-only reading enabled, rows are only partly read. GetConfig's lazy path reads from the binary file only, so text-loaded entries can come back incomplete. Text-loaded rows should always be complete and usable.

In the text loading loop, each row is read with value.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key fields are filled, and the item records m_tf.CurrentLine so the rest can be loaded later. That deferred load in GetConfig reads from the binary file, not the text one, so a key-only text row probably never gets its remaining fields. My fix is to always call ReadItem with false for text rows. In the m_readKeyOnly branch I also set item.ReadAlready = true next to item.Line, so the lazy path sees the row as already loaded and skips it.

I could instead teach GetConfig to reread from the text file by line, but that adds a second lazy path with no column reset. Reading text rows fully is simpler. A test should load text with m_readKeyOnly on, then check that GetConfig returns every field filled and does not touch the binary reader.